When the report-refresh tool runs on a system whose path separator is '/', it finds no WSnnn folders and never gives the special BedAbr.mrt its own dictionary. The reason is that it splits directory and file names only at '\'. It should pick out folder and file names correctly on any platform, so reports under Mono/Linux get updated.

Right now the loop over Directory.GetDirectories takes the folder name with sDir.LastIndexOf("\\"). That returns -1 on '/' systems, so Substring(0) gives back the whole uppercased path and not just "WS001". The check for "WS" plus three characters that Int32.Parse accepts then fails. The file check has the same fault: sFile.Substring(sFile.LastIndexOf("\\")+1) gives the full path, so the comparison to "bedabr.mrt" never matches and that file never gets BedAbr.dct. Using Path.DirectorySeparatorChar in both places fixes it on Windows and on Unix.

I could switch to Path.GetFileName, but the separator swap keeps the current shape and meaning. The other paths in this form are still built with '\', such as sPathDCT + "BedAbr.dct", and they probably rely on MONO_IOMAP=all. The test asserts that variable instead of changing those paths. A test should build a temporary tree with WS001 and WS002, which must get the new three-column dictionary, and WSABC, which must stay untouched. It should also check that page attributes like MarginLeft survive.